In CollectMatches, the parameter names do not say what the values are. The EditDistance2.IncrementalState argument is called "navigation", the ChainLink is called "mode", and the count handed to each TextMatch is called "limit". Readers take these for navigation settings or a cap on results. The method should keep its behavior but use names that describe each value, so the code is easier to follow and maintain.

CollectMatches takes an EditDistance2.IncrementalState named navigation, a ChainLink named mode and an int named limit. It passes all three, in that order, to both TextMatch constructors. One is the constructor built from each pseudoHit in the spelling-index branch, and the other is the single fallback built from span and budget. The names are misleading. The first is the incremental edit-distance state, the second is a chain link, and the int reads like a cap on results when the code probably uses it as a count of matches. I'll rename them to state, chain and matchCount so the names match the types and what TextMatch likely expects. I want to stay close to the types rather than choose more abstract names.

This is a local rename only. Parameter order, types and arguments are unchanged, so callers that pass positionally are not affected. I still need to check whether any caller uses named arguments like navigation: or limit:, because those would break at compile time. The method is private, so any such caller must be in the same class. No behavior changes. The current tests should pass as they are, and a compile of the project is the main check that nothing else used the old names.